The end-to-end UI tests for the phone app stop at signing and at the existing area and menu flows. Nothing drives the actual work of doing a checklist. There is no test that goes from the phone menu's checklist tab into a template's incomplete checklists, answers items, or fills an open field and checks that the answers reach the API. None checks filtering by status and search text, that a checklist started earlier comes back as incomplete with its answers, or that Sign stays inactive until every item is answered. Regressions in this core flow go unnoticed.

The test class already drives the app through the AppDriver helpers: Host.WaitFor, Host.Run, Host.Describe, Eventually, Find and Tap. It has a signing test that checks the signed checklist is stored and its PDF is shown. What it lacks is coverage of the path a phone user takes before signing. That path starts on the MobileMenuPage, goes to the checklist tab, picks a template, lands on IncompleteChecklistsPage, picks a tile, and ends on MobileChecklistTaskTemplatesPage backed by a TaskTemplatesViewModel. Three scenarios need that navigation, so I'll factor it into a private helper rather than repeat it.

The helper enters the "Warehouse" area through MenuTests.EnterArea on the phone idiom and switches the menu to its second child. It waits until the template name appears, then clicks the SfButton whose CommandParameter is a ChecklistTemplateModel with that name. On the incomplete page the tiles are also SfButtons, but their CommandParameter is a ChecklistModel. I take a predicate so callers can choose either the "new checklist" tile (Id -1, which I expect is how a fresh one is represented) or a specific started one. Tiles may load asynchronously, so I wait with Eventually before Find. On the checklist page I wait for IsInitialized, because the view model probably loads items after navigation. A second small helper clicks the ThumbUpButton whose BindingContext is a BasicTaskTemplateModel with a given name.

The first test answers "Horn works" with a thumb up, then taps the "Forklift number" open field. That field prompts via Page.PromptSignalName, so I subscribe to MessagingCenter and set the result to "FL-7". I unsubscribe afterwards so later prompts aren't hijacked. Then I read the checklist back through Api.GetChecklistAsync using SelectedChecklist.Id, to pin down that the answers were persisted and not just shown. I call it via Task.Run(...).Result to avoid deadlocking on a captured context. After that I run FilterCommand with Todo and expect "Brakes work" and "No leaks" in that order. Then SearchTextChangedCommand with "leak" should narrow the list to "No leaks". Both commands run on the UI thread through Host.Run.

The second test seeds state through the API. It calls StartInWarehouse, starts a checklist for template 3, and saves a NotOk answer for item 3. It then opens that specific tile. The test should confirm the view model selected the same checklist id, and that "No leaks" carries NotOk as its FilterStatus, so the earlier answer is restored. It relies on item 3 being "No leaks" and template 3 being "Forklift check" in the fake backend. That probably holds, but it's worth a look at the seed data.

The third test covers the sign gate. It finds the SignButtonTemplate and answers two of the three items, then taps Sign. The current page must still be the checklist page, and TasksDone must not be true. I use Assert.NotEqual(true, ...) because it may be a nullable bool. After the last thumb up, I wait for TasksDone and tap again; the ChecklistSignPage should appear. I use Eventually because the flag probably updates asynchronously after the answer is saved.

This needs new usings for the checklist and task models, the checklist view models, the phone views, ViewCells (for ThumbUpButton and SignButtonTemplate), Syncfusion buttons, and Xamarin.Forms.Internals for PromptArguments. No production code changes. If ordering or ids differ from what I expect, the assertions will say so clearly.